In the drawing routines for the circle and angle diagrams, the local coordinate variables have misleading names. In DrawCircle, the value used as the vertical centre is called `width` and the horizontal centre is called `left`. In DrawAngle, the horizontal centre is called `width` and the top edge is called `left`. Because of this, the positioning code for slices, lines and labels is hard to read and easy to break when someone adjusts a label. I'd like these names to describe what the values actually are. Drawing output must not change in any way.

In DrawCircle, both locals come from pbCircle.Width / 2. The code passes `left` as the x-coordinate and `width` as the y-coordinate to FillSlice, FillBow, DrawLine and the three DrawString calls. So `left` is really the horizontal centre and `width` is the vertical centre. They are equal only because the picture box is drawn as a square whose side is its width. In DrawAngle, `width` is pbAngles.Width / 2 and is added to the cosine terms for xPoints. That makes it the horizontal centre of the sector. `left` is 0 and is used as the y of the sector's apex point and as the starting y of the vertical line, so it is really the top edge.

The fix is purely a rename. I'll call them centreX and centreY in DrawCircle, and centreX and top in DrawAngle. In each method, every use site keeps the same argument position it has now. The spelling "centre" suits the British style elsewhere in the UI text, though I haven't checked every existing identifier. I considered collapsing the two DrawCircle locals into one centre value, since both hold the same number. I'm keeping them separate: the intent is clearer, and a non-square drawing area later would only need one initialiser changed. I also considered using a Point for the centre, but that would mean changing the FillSlice and FillBow signatures. That goes beyond a readability fix, and I haven't looked at what those helpers expect.

The main risk is swapping x and y by accident. In DrawCircle that would be invisible at runtime because both values are equal, so I need to check each call against its current argument order rather than trust the output. In DrawAngle a swap would be very visible, since `top` is 0 and centreX is not. The label-placement expressions in all three branches of the anglesAngle check need the same care. These are the branches for angles below 28, above 170, and everything else. The expression xPoints[1] + ((centreX - xPoints[1]) / 2) - 10 must keep using the horizontal centre. The txtAnglesAcross.Top assignments don't use either local and stay untouched.

Nothing outside these two methods should need changing, because the locals are method-scoped. The only thing to check is that neither new name shadows or collides with a field or another local in the same scope. `top` is the most likely clash, for example with a form property, although the lowercase form should be fine in C#. Everything else stays as it is: drawWidth, drawHeight, the angle calculations, the font, and the dispose logic.

There's an odd detail I'm not fixing. The circle's angle label is centred using this.nudCircleAngle.Text.Length, but the text it prints is circleAngle.ToString(). Whether those two can differ in length is unclear. It's a behaviour question, not a naming one, so it's out of scope here.

For testing, the useful check is visual regression. Render both diagrams for a range of inputs, including angles on each side of the 28 and 170 thresholds in DrawAngle, and compare the bitmaps pixel by pixel with the current output. They should be identical. A simple before-and-after image comparison on a square picture box is enough. It would also be worth confirming the build compiles with no new warnings.